SalesService no longer builds: sales-invoice correction is defined twice across its partial files, once as a transactional entry point and once as the full correction body. The service should expose one public CorrectAsync that runs the whole correction atomically, so a refused correction leaves nothing half-posted.

Right now this file declares a public CorrectAsync(Guid, CorrectSalesInvoice, CancellationToken) holding the real correction logic, starting with the guard on input?.Sale. The other partial file also declares a public CorrectAsync with the same signature, which wraps UnitOfWork.InTransactionAsync around CorrectCoreAsync, and it defines its own small CorrectCoreAsync that refuses consignment corrections and then hands off to Poster. Two members with one signature in the same partial class are a compile error. I'll keep the transactional wrapper as the only public entry and make this file's body the private CorrectCoreAsync, so the full validation runs inside the transaction. The thin core in the other file then goes away.

The main risk is behaviour the thin core carried. The consignment refusal from RefuseConsignmentCorrectionAsync, and whether this body posts with a save point, still need a look here so they are not lost. The Dtos and Pagination usings look unused in this file, so they can probably go. Tests should pin down that a missing Sale returns a failure, that a refused or failed correction rolls back any pending journal, and that a bill with consignment lines is still refused.